When users are imported, new instance IDs sometimes collide with or misalign against rows already in the table. This happens when the class's ID counter lags behind the table's highest ID. In the SQL batch step, rows whose external ID is missing or shared do not get a proper ID. Every new user should get a unique ID that follows the current table maximum, and rows should be matched individually regardless of their external ID.

In the controller, when `maxResult` (the highest ALFA_INSTID already in the table) is greater than `startId`, the code reserves `maxResult - startId + 1` more IDs and then sets `startId` to whatever `ReserveInstanceId` returns. That return value is probably the counter position tied to the reservation, not the table maximum, so the new users are not numbered from `maxResult + 1` as intended. Instead I keep the reservation call only for its side effect of moving the counter past the existing rows, and set `startId = maxResult`, so numbering continues from 901 in the example in the comment. I also update the comment to match. This still assumes the new reservation begins after the previous one, as the comment already notes, so the existing log line after the adjustment stays useful for checking it.

In the stored procedure, the ROW_NUMBER subquery is joined back to the target on EXTERNAL_ID. Rows with a NULL EXTERNAL_ID never match, so their ALFA_INSTID stays null and REF_BASE is then built from a null ID. Rows with duplicate external IDs can get the wrong sequence. Joining on INSTGUID, which is probably unique per row, fixes both cases. Ordering by EXTERNAL_ID can stay as it is. Tests should cover lagging-counter imports starting at `maxResult + 1`, and rows with null or duplicate external IDs each getting a distinct ALFA_INSTID.